The MoneyZombie wrapper is incomplete. Its static initialisation and method wrappers probably refer to native method pointers that the class never declares, so it likely fails to build. Several other enemy wrappers are in the same state. MoneyZombie should compile and resolve its methods at type load, in the same way as the other enemy types, so that calls such as TakeDamage, Die and CanAttack reach the game's native implementations.

The doc comment on MoneyZombie's static setup describes the usual sequence: find the native class, initialise it, then fetch each method by token inside that class. That sequence has to store each result somewhere. The stores and the wrapper bodies probably use names such as NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0, and no matching members exist. I'm declaring one private static readonly IntPtr per method: CanAttack, TakeDamage, Update, Die, OnAnimatorMove, PositionUpdate, DieEvent, SetMindControl, Garliced, SetPoison, EatGarlic and the constructor. Readonly fits because each pointer is written exactly once, inside the static constructor, and then only read. Looking pointers up lazily at each call would repeat work and break with the existing constructor, so I'm not doing that.

Each name has to match its use character for character, including the encoded signature and the trailing _0. A typo would either fail to compile or leave a pointer unassigned and zero. I still need to check whether MoneyZombie also reads any native field pointers. The same declarations are needed in HorseBoss, MachineNutZombie and VoodooDollZombie, including VoodooDollZombie's nested __c and _Start_d__7 types. A test should load MoneyZombie and assert that every method pointer is non-zero after static initialisation.